The width spin in this dialog uses old unit names for percent, millimetre and centimetre. Those names no longer match the spin control's unit enumeration. The dialog should use the current names so that it builds, and the width keeps showing in the same units and precisions.

Right now the width spin sets its unit from the selected combo entry. The percent branch uses UnitType.Percent with a max of 100 and precision 0. Case 2 and the default both use UnitType.Mili with precision 1. Case 3 uses UnitType.Centi with precision 2. The unit enumeration has been consolidated into full descriptive names. The sibling dialogs are moving from the old spellings, such as UC_CHAR, CHARACTER, LINE, CM and the Native Ch/Cm/Mm, to Character, Line, Centimeter and Milimeter. So the spellings here stop compiling. I want a one-to-one rename only: Percent becomes Percentage, Mili becomes Milimeter, and Centi becomes Centimeter.

The other cases keep their unit and precision assignments. Max and Value stay untouched too. The new member is really spelled Milimeter, with one "l", so I match that spelling rather than "Millimeter".

I should still check any remaining references to the old names elsewhere in the project. A test should confirm that each combo index maps to the same unit and precision as it does now.